The mission wave tests are unreliable. The Mission1 wave test still prints every enemy's position to stderr for twelve half-second steps. It only checks that enemies sit within about 10 units of their spawner after six seconds, by which point they have already flown on, so it says little about where they were placed. The Mission2 test enters the mission having only been given a medal, without mission 1 being marked done. The tests should check spawn placement when it happens and set up progress the way a real player would.

Today the Mission1 test plays into the mission, then runs twelve "wait 0.5" steps while dumping each AI's name and position to stderr. Only then does it check wave 1, five enemies in the wave, two alive, and that each of those two is no more than 10.01 from the first spawner. That bound only holds while enemies stay inside that radius. It passes or fails depending on how far they have flown. It never confirms that they spawned on the ring around the spawner, and the debug loop is noise.

I'd rather catch the moment of spawning. I step in 0.02-second waits until Enemies() is non-empty, with Time.time under 20 as a guard so a broken wave timer ends the loop instead of hanging. Then I take one more 0.02 step and assert each enemy's distance to spawner 0 of wave 0 equals 10. I pass precision 0, so the check is on the rounded distance, which tolerates the small movement in that extra tick. After that I wait 3 seconds and keep the existing checks on wave number, enemy count and the two first enemies. I look the spawner up through WaveManager.Instance before the local is declared, since the later code also uses it.

For Mission2, adding a medal alone probably does not reflect a finished mission 1. So I also mark CAMPAIGN mission 1 complete through UpdateMissionStatus before saving. Then loading mission_2 comes from real progress. I also write that test's output to a temporary file so I can read its log while I chase its errors. The assertion that Errors(output) is empty stays as it is.